Clean up GiftInfoPanel and the bank and card UI panels. Their Chinese-character check takes a roundabout route through a temporary counter, and their close handlers qualify gameObject with base. This noise makes the classes harder to read. The panels should behave exactly as they do now.

In the character check, GiftInfoPanel sets a local index to zero inside the loop, adds i to it, and then compares it against chars.Length - 1. That is just i, so I can compare i directly and get the same condition. The early return true when the last character passes isChinese stays as it is. I'm not touching the loop bounds or anything after the check, so any quirks in what the method returns for other inputs remain. CardInterface has the same pattern and gets the same edit.

The calls to UIManager.CloseUI(base.gameObject) can become UIManager.CloseUI(gameObject). As long as nothing in these classes shadows gameObject, which is worth a quick check, both forms resolve to the same inherited member. I'm applying this across the related bank panels for consistency, and I'm dropping the unused static Action and the System import from Map_window_iBank. No behaviour changes. A small test would pin down isChinese-based results for strings whose final character is or is not Chinese.